When the watched folder is under the CAD depot, the worker queue starts its satellite share queues in a fire-and-forget way. If that startup fails, nothing is logged. The share queue map is also a plain dictionary, although it can be touched from more than one thread. A startup failure should be reported, and concurrent access to the map should be safe.

Today the constructor calls StartSatelliteSharesAsync(dir).ConfigureAwait(false) and discards the result. ConfigureAwait on a task that is never awaited does nothing, so a faulted task is dropped and the failure goes unnoticed. I don't want to block the constructor by waiting on the task. Instead I attach a continuation that runs only when the task faults (OnlyOnFaulted) and logs the directory and t.Exception through Logger.Error. The happy path stays asynchronous.

SatShareQueue is filled by that async startup while other code may read it or add to it. That work probably runs on thread-pool threads. So I switch it to ConcurrentDictionary, which the collection expression still initialises. Callers that use Add or Remove on it will need to change to TryAdd or TryRemove, and I still need to check that. The other changes going in alongside this are separate. The abstract queue moves from recursion to a loop and checks for events before waiting. The handler disposes its watcher. The environment watcher joins its thread fully, and the CAD depot watcher disposes with a null check. The test I'm adding covers the queue's lost-event case and checks that its stack depth stays the same across batches.